The building loader cannot find its files on Linux or macOS. Its checks for a building's model folder and its loose PNG texture sets, and the path it reads buildings.txt from, are all written with Windows backslashes. On a case-sensitive filesystem with forward-slash separators, those lookups miss. Buildings then quietly keep their fallback models and built-in textures, or the building pool fails to load at all. The loader should find the same files on every platform.

Right now the building setup calls Directory.Exists on "Content\\Models\\Buildings\\" plus modelName to decide whether a per-building model folder is present. It then calls File.Exists on the texture-size subfolder's DefaultMaterial_Base_Color.png to choose between loose PNG textures read through FromFile.Tex2D and the textures built into the content pipeline. The pool initialiser reads "Content\\buildings.txt". These are plain System.IO calls against the working directory. On non-Windows runtimes a backslash is an ordinary filename character, so none of them match. The other texture loaders in the project are getting the same treatment, so this file should follow suit.

I'll switch those literals to forward slashes, which .NET accepts on Windows as well. I could use Path.Combine, but plain "/" literals keep each line readable and match the style of the sibling changes. I'm leaving the Shared.Content.Load names such as "Models\\Buildings\\...\\model" and "Models\\OLDBuildings\\Small" alone. They are content-manager asset names, not raw filesystem paths, though whether that loader normalises separators on every platform still needs a look. Case also matters: "Buildings" and "DefaultMaterial_Normal_DirectX.png" must match the files on disk exactly. Only the colour map's existence is checked before the normal map is loaded, so a set that is missing just its normal map still fails. A test should confirm on a case-sensitive system that a building with loose textures picks them up, that one without them falls back, and that the pool loads from buildings.txt.